The scene setup wraps the SessionData and SessionDataBig objects in a helper that claims to keep them alive between floors, but the helper does nothing. This misleads anyone reading the code into thinking floor persistence is handled here. The goal is setup code that says only what it actually does, with no dead, misleading helper left behind.

Right now the setup calls KeepBetweenFloors on the SessionData and SessionDataBig objects made by Go. That method has an empty body and only a comment saying later floors find these objects already kept and the new copies remove themselves. So it changes nothing at runtime. Any persistence or de-duplication, if it happens at all, must come from elsewhere, probably from the components themselves, and that still needs a look. As written, the wrapper suggests this file handles it, which is false.

I could make the helper really mark the objects as persistent. But that would change behaviour, and it could clash with whatever removes the duplicate copies. Instead I'll call Go directly for both objects and delete KeepBetweenFloors. That leaves behaviour exactly as it is. No other callers should exist, since the method is private to this static class. A test should confirm that both objects are still created with their components after setup, and that moving between floors behaves the same as before.